Loading the cubes view in the business intelligence tool can fail, and when it does the exception escapes an async void method. That can crash the application or go unreported. Any failure while loading the cubes should be reported to the user through the usual error dialog, and the application should keep running.

LoadCubesView is declared async void. It reads the cube list twice, once for standard cubes and once for custom cubes, split on IsCustomCube. It builds ObservableCollections of BusinessIntelligenceCubeEntity and finally sets CustomViewSelectedValue to the "-- Select View --" placeholder. Nothing in it catches exceptions. Because the method returns void, no caller can await it and observe a failure. Any exception from the data read or the list building goes to the synchronization context and probably takes down the process or the dispatcher.

The simplest fix is to wrap the whole body in a try/catch and pass the exception to ErrorDialog.ShowDialog(ex, false). That follows the reporting style used elsewhere. Changing the signature to async Task would mean touching every caller, so I keep it as is. One edge case: if the failure happens partway through, the lists may be left half populated and the placeholder may not be selected. I accept that for now. A test should check that a failing cube read shows the error dialog and does not throw past the method.